Game data tables fail to load correctly on devices set to locales that use a comma as the decimal separator, such as many European languages. Values like "0.5" are misread or throw, which breaks buffs, items, AI and other config. Table parsing has to give the same results whatever the device's regional settings.

The BuffData constructor splits a tab-separated line and calls float.Parse on the type, value, duration and interval columns with no format provider, so it uses the thread's current culture. The table files are written with '.' as the decimal point. Under a culture such as de-DE, "1.5" either throws a FormatException or is read as the wrong number, because '.' is treated as a group separator. The buff type column goes through float.Parse and then a cast to int, so it has the same problem. I am passing CultureInfo.InvariantCulture to each call. That fixes the parsing where it happens. Forcing the thread culture at startup would also affect UI formatting and could be undone elsewhere.

The same pattern is in the other table classes, in TableUtil.LoadFloatArray and in GameDataUtil, so they all need the same fix. The int.Parse calls here hold whole numbers, so I am leaving them alone. A test should set CurrentCulture to a comma-decimal culture, build a BuffData from a line with fractional values, and check that value, duration and interval come out as expected.